The Leadbolt ad setup in StartController parks the controller component in a temporary variable with an unclear name, brAdController, before handing it to AdUtils. This is a small cleanup pass over the project's Unity scripts. The aim is plainer code with the same behaviour.

Right now StartController instantiates the LeadboltController prefab from the resource cache. It fetches the LeadboltAdController component into a local called brAdController, then copies that into AdUtils.leadboltAdController. After that it calls initAdWithSectionId through the AdUtils field. The local is used once and only adds noise. The prefix "br" is unclear and doesn't match anything nearby. Assigning GetComponent<LeadboltAdController>() straight to the AdUtils field removes the extra name. The later calls already go through AdUtils.leadboltAdController, so they don't need to change.

This is a behaviour-neutral tidy-up. It belongs with other type-cleanup in the project, such as BirdController moving from the string-based GetComponent plus a cast to the generic form and dropping a redundant type argument on ElementAt. One edge case stays exactly as it is: if the prefab lacks the component, the field is null and the init call fails the same way as before. A check only needs to confirm that the ad still initializes on startup.